The font formatting code, like its fill, interior and shape-selection neighbours, refers to its core types through file-level using aliases with unreadable single-character or hashed names. These stand in for ordinary types such as CommandState, RangeCommand, SelectionEditorBase, ChartElementRef, ChartElementId, ColorValue, FontImplBase and IWorkbookLock. Because of this, the signatures say nothing about what a method takes or returns, searching for usages misses these files, and reviews are slow and error-prone. I want every such reference to use the real type name directly, with no change in behaviour.

Right now the top of this font formatting file declares eight aliases. Each one maps a meaningless name to a real type. 亏 stands for CommandState and 倘 for RangeCommand. 癹 is SelectionEditorBase and 늂 is IWorkbookLock. 㨬 is FontImplBase and 펰 is ChartElementId. The two long hashed names are ChartElementRef and ColorValue. The body uses only these aliases. GetValidator returns 亏. GetEditor returns 癹. The editing check casts the context to 늂 before calling IsEditing. The ChartFontTarget constructors take the hashed ref type and 펰. The condition-font commands are built as nested types under 倘. Color is applied by casting to 㨬. None of this is wrong at runtime, but the names hide intent.

The fix is purely mechanical. I delete the alias block and write the real type name at each use. I leave the System.Runtime.CompilerServices and SpreadsheetGear usings where they are. Nested command types then read as RangeCommand.FormatConditionFontCommand and RangeCommand.FormatFormatConditionFont. The hashed ref gets its real name, so the second constructor delegates through ChartElementRef.FromId(elementId). SetColor now takes a ColorValue. I could keep the aliases and just give them readable names, but that only adds a layer of indirection with no benefit. Writing the types out directly also matches how ShapeRangeCommand's GetValidator is being rewritten to return CommandState.

The aliases are scoped to one file only. FontFormatting is partial, and another part of it declares the element and color fields using the same hashed aliases. That part declares its own aliases, so it keeps compiling either way, but it is converted in the same pass. The same applies to the FillFormatting, InteriorFormatting and ShapeSelectionController files and the ShapeRangeCommand base class. Each has its own alias header, sometimes using a different glyph for the same type, like 聇 for CommandState in ShapeRangeCommand. I'll convert them consistently. I also need to check that no file still relies on an alias another file used to provide.

There are a few edge cases. I keep the odd double cast ((FontImplBase)(object)font) exactly as it is. Removing the object hop could change which conversions the compiler accepts, and this change should not alter semantics. I also need to confirm that no real type name clashes with something in the SpreadsheetGear or SpreadsheetGear.Charts namespaces once it appears unaliased. An alias would have resolved such a clash silently, whereas a bare name could bind to a different type or become ambiguous. A clean build across all the touched files is the main check for that.

There is no behaviour to test as such. The important signal is that the project compiles with identical public and internal signatures. The existing font, fill and interior formatting tests should still pass. It is also worth pinning that the editing path still goes through IsEditing on the context, and that the color flag is still set when SetColor is called.